In TowerMenuAdapter, getButtonList and getText store a single condition in a bool flag, copy it into flag2, and then branch on flag2. This redundant indirection makes the menu adapters harder to read. The branching should test its condition directly, with behaviour left unchanged.

Today getButtonList calls HomeSceneController.instance.isSendingCommand2Server(), stores the result in flag, copies it into flag2 and branches on flag2. getText does the same with string.Equals("Button-Build-Instant-Normal", buttonType). Neither temporary is used anywhere else, so each pair is pure noise. The cleanest fix is to put the call straight into the if. I could keep one well-named local instead, but the comment above the if in getButtonList already says what its condition means, so an inline call reads fine. Each expression is still evaluated exactly once and before the branch, so the BuildingSlowMessageTracking call and the diamond calculation run under the same conditions as before.

The same two-flag pattern shows up in the other building menu adapters, so I'll clean those up as well. Since this is a behaviour-preserving refactor, tests should check two things. First, that getButtonList returns only the Information button while a command is pending. Second, that getText for the instant button still computes the diamond from remainTime × 1000 as a long.